The setup wizard's request URLs, such as ".../new_get_value?paramno=b1-01", are parsed with separator characters and the "null" text written out ad hoc wherever they are needed. I want these shared in one place so the name, parameters, empty values and hex registers are read the same way everywhere.

A wizard request URL has a fixed shape. The request name sits between the last '/' and the '?'. Parameters are split on '&' and then on '='. The page sends the text "null" when there is no value, and an 'x' in a register such as "0x0180" marks it as hex. I'll put these beside DialgDelay in this class as public constants, Slash, QuestionMark, And, Eqal, Null and x, with one doc comment that describes the whole URL grammar. That way the parsing code can refer to named symbols instead of bare character literals. I'm keeping the names simple and kept "Eqal" as spelled for now.

The other change is to replace the literals at the parsing call sites with these constants, probably in the URL handler. A test should check several cases. Splitting ".../new_get_value?paramno=b1-01" should give the name new_get_value and the pair paramno=b1-01. A "null" value should count as absent. "0x0180" should be read as hex, and a value with no 'x' should not.